Today the bed-wake fix is checked only in the host. When the host beds a guest's player and the guest presses Space, it is unknown whether the guest's player stands up at once and its input leaves the spawn layer. The check matters because a joined player could otherwise stay stuck lying down.

The current test runs only in the host. It beds the host's player, presses Space, checks the player is still at the lying position, waits 90 frames and asserts the state is back to Default. A guest owns its local player in its own process, so host-side assertions say nothing about whether the wake behaves there. I want to extend the same test with a guest session rather than write a separate one, because the host setup already exists.

I need a static probe that the guest can invoke by name. It reads NetworkClient.localPlayer's PlayerController.State and InputEvents.ActiveLayer as one string. First I wait until the guest reports "Bedded Spawn", then send Space and poll for up to 300 calls until that value changes. The edge case is timing: the game's own wake keeps the spawn layer through a delay. So I should assert only that the result ends in " Unbound". I should not assert a specific state, and I should not assert how soon it happens. The other Job tests gaining guests suggest the Guest helper already supports Joined, CallUntil and Call, though that is worth confirming.